The template attributes across the host GUI list the same product flag OR'd with itself, for example `OnuProductIDs.All | OnuProductIDs.All`. This is noise that makes it look as if several distinct products are allowed. It should be cleaned up so each product list states exactly what it allows, with no change in behaviour.

On the RSTP Status template, the OnuPortSettings attribute passes `OnuProductIDs.All | OnuProductIDs.All`. A bitwise OR of a flag with itself is the same value, so the doubled operand adds nothing. It probably dates from when several distinct ONU product members were listed there and later collapsed into `All`, which left repeats behind. The same pattern shows up in other templates and in the attribute base classes. Some of their doc comments still talk about "four base products" that no longer appear as separate members.

The fix is to reduce every such expression to its distinct members. Here that is just `OnuProductIDs.All`. I keep the OnuSettings line, the port types, and `VendorOamTypes.Kt` as they are. I won't swap in a defaulted overload. Passing the list explicitly matches the neighbouring attributes and keeps the edit purely cosmetic. The misleading doc comments need rewording too. An existing test, or a quick assertion, should confirm that the attribute's `OnuIdsAllowed` is the same value before and after, so the template stays visible for exactly the same devices.